Several test classes each carry their own copy of the click sequence that reaches the first stage, plus their own helper for looking up a unit by name, and the copies have drifted. Hand cards are addressed by card id in the HUD path. The test base class should provide these shared steps instead.

Today BattleTests has a Cha lookup and a StartStage that waits 60 frames between clicks. StageTests has its own Unit lookup, which skips destroyed objects, and an EnterFirstStage that waits only 30 frames. The script tests inline the same Start sequence and call Character.all.First three times. Playing a card drags "CardGroup/" plus the card id, which probably no longer matches once the HUD instantiates cards as Card(Clone). I am moving one version of each helper into the base GameTest. I keep the 60-frame waits, since the slower sequence is the one the battle tests already rely on, and I keep the null check in Unit so a destroyed character does not break the lookup.

For hand cards I build the path "CardGroup/Card(Clone)#n", where n is the index in the current unit's handCards. One edge case: if the card is not in the hand, FindIndex returns -1 and the path is wrong. A test should first check that the card is there, as the Guard test does. I am also adding a Near helper that compares Vector3 values with a 0.01 tolerance. All three test classes need to be switched over to these helpers.